The Android permission list flags the user dictionary read and write permissions as runtime permissions. Essentials then checks and requests them together with everything else as one status. These two should no longer be treated as runtime permissions. The comment should also stop claiming that every entry is a runtime permission.

The property builds a fresh list of (permission, isRuntime) pairs on every access. Right now every entry carries true, so Essentials checks and requests all of them as a single combined status. That includes Manifest.Permission.ReadUserDictionary and WriteUserDictionary. These are probably not grantable through a runtime prompt on current Android. If so, their status may never come back as granted, and that could hold the combined status below granted even when the user accepts everything else. I still need to confirm how Essentials handles them.

I keep both entries and set their flag to false rather than deleting them. The list documents what the app needs, and the comment says each entry must also be in the manifest, so they stay in both places. The comment needs rewording because it currently says every entry is a runtime permission.

A test should confirm that the combined status can reach granted when all the runtime-flagged entries are granted. It should also confirm that the two dictionary entries are still in the list but no longer flagged true.